The polynomial fit classes, Polynomial_N and PolynomialScalar, no longer fit with the rest of the project. The surrounding code now uses shorter, readable names for the dimension types, for the delegate type behind worksheet functions, and for the error-raising and real-matrix helpers in Module1. This file still uses the old long type names and the unclear helper names eo and eu. Until it matches, the project cannot build as one piece, and the polynomial code stays hard to read next to its neighbours. Polynomial evaluation, its checks and its error messages must not change.

Polynomial_N evaluates a sum of terms. Each term is a multiplier times each variable raised to its own exponent, and the coefficients are held term-major in blocks of nterms. Before summing, it checks three things: the point is a real matrix, its row count equals VariableCount, and its dimension equals the stored InputDim, which is kept transposed. PolynomialScalar is simpler. It takes a real scalar, or element 0 of a real vector, and checks that against its input dimension, skipping the full check when both refer to the same instance. Both classes expose factory overloads. Some wrap eval_poly_n or eval_poly_1 in a Function through DelegateFunction.make. Others hand back the bare delegate for callers that invoke it directly.

The problem is naming, not behaviour. The code refers to Lorrevex.MatrixDimension, Lorrevex.Dimension and Mpl.Run.ObjectDelegate<object, object>, and it reports errors through Module1.eo and reads real matrices through Module1.eu. Elsewhere the project has moved to Lorrevex.MatDim, Lorrevex.Dim, Mpl.Run.ResultFunc<object, object>, Module1.RaiseError and Module1.TryGetRealMatrix. The curve-fitting and ODE helpers already call RaiseError and TryGetRealMatrix. SvdFitFactory already stores its function as a ResultFunc and takes Dim and MatDim. This file is left speaking the old vocabulary, so it no longer agrees with the code it sits beside.

I am doing a straight rename at each use site, with no logic touched. I could add aliases or thin forwarding wrappers under the old names so this file compiles unchanged. That would keep two sets of names alive, and eo and eu say nothing about what they do. The static members used here, identity, Transpose, make and Eq, are called the same way under the new type names. Every factory overload changes its return type or wrapped delegate type together, so the Function-returning and delegate-returning overloads stay consistent with each other. They also stay consistent with what SvdFitFactory gets back from AsDelegate_1.

The error paths are where care matters. "unequal vector dimensions" and "must be real vector or scalar" must keep their text and still go out with m_param as the argument position, now through RaiseError. In eval_poly_1, the condition around the vector read combines the helper's result with vector.Rows == 1. I am renaming only the helper in that condition, not reshaping it. Whether that condition does what it should deserves its own look, separate from this rename. The cast of param to uint for the Eq calls stays as it is.

Beyond this file, anything else that still says MatrixDimension, Dimension, ObjectDelegate, eo or eu needs the same treatment. That is probably several more files. Callers that hold the delegate-returning poly_n or CreateScalarPolynomial results in a variable of the old delegate type will need their declarations updated too. I also want to confirm that no remaining reference to the old names survives anywhere in the project.

A test should first pin down behaviour being unchanged. With two variables and three terms, evaluating at a known point should return the expected sum of multiplier times powers. A point with the wrong number of rows should raise "unequal vector dimensions" at the given parameter. PolynomialScalar should evaluate a real scalar and a one-element vector to the same value. Each factory overload, with default identity dimensions and with explicit ones, should produce a callable that gives identical results.